The SporeSpawn sound definitions refer to enemy sounds through a local alias, AudioInput, for the EnemySound type. The name hides what the values are and why they exist. The definitions should name EnemySound directly so readers see which sound enum each SoundEffectId comes from.

Right now SporeSpawnSoundDefinitions sets up a using alias, AudioInput, for SuperMetroid.Core.Audio.EnemySound. It then casts AudioInput.ShotSporeSpawn, HeavyRumble and BigExplosion to SoundEffectId for Opening, HardeningDust and DyingExplosion. The file already imports SuperMetroid.Core.Audio, so EnemySound can be named plainly. The alias only adds a second name for the same type, and "input" suggests something the player controls. I will drop the alias and write EnemySound in each cast. That is clearer than renaming the alias to something better, because the real type name is short and already in scope. The same kind of cleanup is happening elsewhere: a setup-context alias, a Metres alias and some misleading local names.

Behaviour should not change. The casts stay the same, and the doc comment already says each EnemySound numeric value carries over unchanged. I still need to check that nothing else in this partial class relies on the AudioInput alias. A using alias only applies to its own file, but other parts of the partial class might carry their own copy, so those files need a look as well. Any test should only confirm that the three fields keep the same numeric SoundEffectId values as before.